The numeric input control rejects an out-of-range value, keeping the previous one, under the wrong range validation mode. That rejection should happen when RangeValidationMode is Always. In other modes the value should simply be clamped, so users get the rejection behaviour they actually chose.

Today, when the value is coerced, the control checks whether `RangeValidationMode` is `OnChange` and `IsInRange(value)` fails. If so, it puts back `oldValue`. After that it clamps to `Minimum`, and probably to `Maximum` as well. That ties the keep-old-value rule to the wrong mode, so I will make the check test `RangeValidationMode.Always`. The clamp that follows stays as it is. It still covers the case where `oldValue` is itself out of range, which can happen after `Minimum` or `Maximum` change. The comment above the check still names `OnChange`. I need to look at it and at how the other files use the enum, so the comment and the docs agree with the new mode.

While I am in this file, I will also qualify the bare `Focus()` calls as `this.Focus()` in the text pointer handler and in the increase and decrease click handlers. It is unclear whether a bare `Focus` could resolve to some other member, so the explicit receiver removes any doubt. It does not change behaviour.

A test should set the mode to `Always`, assign a value outside the range, and expect the previous value to remain. It should also check that the other modes clamp to `Minimum` instead.